The axis calibration screen builds a new SolidBrush for Axe_Brush every time the axis changes (Throttle or Brake) or the byte-point stage moves on. The old brush is never released. GDI handles therefore pile up for as long as the form stays open. Each brush that is replaced should be freed, and the drawing colours should stay exactly as they are now.

Right now Axe_Brush is reassigned in several places. It becomes green when RawOffset is 0, dark red when RawOffset is 4, and blue when CurrBytePoint is below BytePoint.Lo or reaches one of the byte-point stages that call TEst() and start backgroundWorker_Event. Each assignment allocates a new SolidBrush and drops the old one for the finalizer to collect. That can take a long time, and meanwhile the GDI handles stay live. The blue branch sits in what is probably a polling path, so the leak can add up quickly.

The smallest fix is to call Axe_Brush.Dispose() right before each reassignment. A cached brush per colour, or Brushes.Green and the other stock brushes, would also work, but stock brushes must never be disposed, and mixing them with owned brushes would make cleanup elsewhere unsafe. Disposing assumes Axe_Brush is never null at these points. It is probably set up at field declaration, but I need to check that, and also check that no paint handler is holding the old brush while this runs. A test should switch axes and byte-point stages many times and confirm that the GDI object count stays flat and the colours still match.